When a modal window that showed the "not enough currency" dialog with its okay and no buttons is reused for a dialog that has no buttons, such as "PURCHASE", the old buttons may still show. The reused window should show no buttons, and a test should guard this.

The purchase test currently stops once the lack dialog's needed-count text reads " / " plus the coin price. It never checks what happens to that ModalWindow afterwards. The fixture that builds the test window also does not match a real window. The okay button, the spacer and the no button are not inside m_buttonsContainer. m_okayButtonText and m_noButtonText are separate objects, not the text inside each button. If the window hides its button row through the container, or sets labels through the button texts, the fixture would hide or relabel the wrong objects. So I will restructure the fixture first: put the two buttons and the spacer into the container, destroy the loose texts, and take each button's own child Text.

The test then dismisses the lack dialog with m_noButton and runs the loop for one step of 0.05 so the close can finish. It calls ui.ShowDialog("PURCHASE") and asserts that the same window instance is active again, which proves it was reused. Finally it asserts that neither m_okayButton nor m_noButton is activeInHierarchy. I check activeInHierarchy rather than activeSelf so the test passes whether the window hides each button or the whole container.